The settings manager keeps the parsed game settings in a field called `configJson`. That name sits right next to `configFile` and `gameConfigFile`, so it is easy to think it holds the other file's contents. One save loop also uses a cryptic variable name for trumpet parts. Both names should say what they hold, so readers stop misreading the load and save code. Behaviour must not change.

The loader reads the game config into a private field named `configJson`. It parses the file contents read from disk, or `gameConfigFile.text` if reading throws. That field is then passed to `parseJsonIntoGameConfig`. The class also has a public `configFile` TextAsset, so `configJson` reads as if it belonged to `configFile` when it actually holds game-config data. I'm renaming the field to `gameConfigJson` so it matches `gameConfigFile` and `parseJsonIntoGameConfig`. I'll update the declaration, the two assignments in the try and catch branches, and the use in the startup sequence. The field is private, so other files can't reference it. Still, I'll search this class for any remaining `configJson` references before building.

While in the save code I'm also renaming the loop variable `prtS`, which iterates `lm.Value.collectedTrumpetParts`, to `part`. The name is unclear, and `part` says what each element is. The loop still fills a fresh `JSONArray` and stores it under "collected_trumpet". This is a pure rename, so a test only needs to confirm that loading still falls back to the bundled file, and that saving still writes the same collected parts array.